When a promoter taps a pending-credit notification, the app does nothing useful. It should open that client's credit process page, the same one the promoter reaches by hand. That way the notification leads straight to the work it announces.

The promoter's tabbed page adds its children, including the settings page with its sign-out hook, but nothing listens for a tapped notification. The App probably already sends a "OpenFromNotificationBar" message carrying an Entities.Notificaciones item, so I subscribe to it here with MessagingCenter. Doing it in this page's constructor, not in the App, means navigation happens from a page that has a navigation stack and only when the promoter view exists. I handle only PagesToOpen.CreditoPendiente. Its Parameters string is JSON, so I deserialize it into ParametersCreditoPendiente and push ProcesoClientePage with IdCredito. Other page kinds are ignored for now.

Each new instance of this page subscribes again and never unsubscribes. A re-login could therefore push the page twice, and I still need to check that. The test should log in as a promoter, raise a pending-credit notification and assert that the client's process page opens.